The action and condition editors in the GUI are being reorganised. SensorViewHelper still imports namespaces it does not need, and at least one of them is going away. The GUI project should keep compiling through the reorganisation, and sensor views should behave exactly as before.

SensorViewHelper currently imports Cysaren.ServerSentinel.Core.Conditions, Cysaren.ServerSentinel.GUI.HelperForms.ActionEditor and Cysaren.ServerSentinel.Core.ActionsBuiltIn. The action editor is becoming a partial form class named ActionEditor directly in the HelperForms namespace. A namespace of that name probably can't coexist with the class, so the HelperForms.ActionEditor import would break the build. The helper already imports HelperForms itself, so anything it needs from there stays reachable. I believe the other two imports are unused leftovers, but I still need to confirm that against the rest of the file.

I'd rather drop the three directives than add aliases or fully qualified names. Those would only keep stale dependencies alive. If some type from Core.Conditions or ActionsBuiltIn does turn out to be used here, the compiler will say so, and I'll qualify that one reference. No behaviour changes, so the real check is that the GUI project builds and the sensor views work as before.